Erasing a point from the painted route loses the actions stored on the points after it: they shift down but come back without their action markers. Smoothing the line also seems not to leave room for the points it must keep. Routes should keep every action and required point through both edits.

When a point is erased, the loop from ClosestPoint to positionCount - 1 moves each later point down by setting it to XYPos(i + 1). That helper probably rebuilds the point from x and y only, so the z value, which seems to carry the action tag, gets dropped. Copying the whole point with Line.GetPosition(i + 1) keeps x, y and z together and needs no other change. Then the last index goes as before.

In the smoothing step, positionCount is set to SimLines.Count, but the RequiredPoints still have to go back into the line afterwards. I think that leaves too few slots, so some get cut off or fail to be written. Sizing it as SimLines.Count + RequiredPoints.Count should fix that. I still need to check that the later insertion code fills exactly that many slots and leaves no zero points at the end. A test should erase a middle point and check that the later points keep their z values, for example 0.01 and -0.01, at their new indices.